The generated diagram class for this conversation doesn't build. One part is declared non-partial while other parts of the same class are partial, and local variables are declared more than once. I want one consistent class that compiles, and existing saves must still load.

Right now this file declares Diagram_3581ec45bb71d654096cdc696d1b6e62 as a plain class, while other files declare the same type as partial. The compiler rejects that mix. This file also declares the localVar_ fields: the Barista and David flags, the topic and joke counters, the coffee counters, CoffeeCutterType and tempString1. At least one other part repeats several of those fields, such as DavidTopicsExhausted, DavidTopics and JokesCounter, so there are duplicate members too. I'll mark this part partial and drop its field block, so each field is declared once. I still need to confirm which part ends up holding every field that Save and the load path use. A field with no declaration anywhere would be a new error.

Save and Load stay untouched. Each key equals the field name without the localVar_ prefix and is written with setGlobal true, so changing a key string would orphan old saves. A test should check that the class compiles and that every local variable round-trips through save and load under its existing key.